In the presets class, the static list that holds the user's own presets is named `currentPresets`, and its doc comment calls it "Current Presets". That is misleading. The list never holds the current or selected preset. It holds only the custom presets that are imported from disk, exported back, looked up, added and removed by name. It also sits right beside the default presets, so a reader can easily take it for a merged or active list. Rename it, and its comment, so it plainly means the custom presets. Behaviour, serialized content and public methods such as GetCustomPresets must stay as they are.

The presets class keeps two static collections, `DefaultPresets` and `currentPresets`. Every use of `currentPresets` is custom-only. The import path deserializes a whole `List<Preset>` into it and logs "Custom Presets Loaded". Export serializes it. The lookup that returns a preset type reports the custom type when a name is found there. `GetCustomPresets` returns it directly. Add appends to it in the custom case. Remove-by-name walks it only under `PresetType.Custom`. The list that merges both sources is built locally from `DefaultPresets` plus this list. So the name "current" suggests the wrong thing, and the fix is to rename it to `customPresets` and update the summary comment to match.

I considered keeping the field and only fixing the comment, or wrapping access behind a property. Neither helps, because the field is private and static, and the confusing part is the identifier read at every call site. A plain rename is the smallest change that makes each use self-explaining. It also matches the names that already exist around it: `GetCustomPresets`, `PresetType.Custom`, and the log text.

The edge cases are mostly about the rename not disturbing anything. The import still replaces the list outright, and on failure the previous list stays. Export still writes the list without the binder. The serialized stream stores the list contents, not the field name, so existing preset files should read back the same. Remove still takes only the first match and breaks before the next iteration, and it still throws if a stored preset has a null `Name`. I am not fixing that here, and I should not claim otherwise. `GetCustomPresets` still hands out the live list rather than a copy.

Since the field is private, nothing outside the class should reference it. Still, I want a quick search across the project to confirm no reflection or reference elsewhere uses the old name. Along the same lines, some locals in the form code have names that don't match what they hold. `containsFile` is true when any file is missing, so it should become `anyFileMissing`. `chr` is really the pasted command string, and `currentDisplayIndex` is the closing quote index. Those renames are also purely cosmetic.

Tests should pin down that behaviour is unchanged. Importing a previously exported file yields the same count and names. Adding a custom preset with an existing name leaves one entry. Removing by name drops only that preset. The merged listing still puts defaults before custom presets. Lookups still report the custom type for a preset that exists only in the custom list.